The comfort, standby and economy setpoint-shift values sit in their own separate backing fields. They should be stored in the same three ordered value slots that the absolute setpoint type uses, in the same comfort, standby, economy order, so both types encode consistently.

Right now TempSetpShiftComf, TempSetpShiftStdby and TempSetpShiftEco just forward to TempSetpShiftComfData, TempSetpShiftStdbyData and TempSetpShiftEcoData. The sibling setpoint type is moving from Xa/Xb/Xc to the shared slots DewpointTemp, TempDierence and RelativeHumidity. Its comment says those slots give the encoded order comfort, standby, economy. The shift type should follow the same layout. Otherwise its values live outside the slots that the shared encoding probably reads, and the two types drift apart. I could keep the dedicated fields and copy them into the slots at encode time, but that keeps two copies of each value that can fall out of sync. Forwarding straight to the slots is simpler.

The mapping order is the main thing to get right: comfort goes to DewpointTemp, standby to TempDierence and economy to RelativeHumidity, matching the sibling type. The slot names, especially TempDierence, are unclear for temperature shifts, but I reuse them as they are. I still need to check that nothing else refers to the old *Data fields and whether those fields can go.

A test should set each shift property and confirm that only its own slot changes. It should also confirm the values survive encoding and decoding in comfort, standby, economy order.